The methods that load and save the footing designer's settings file name their XML reader and writer locals `xmlTextReader1` and `xmlTextWriter1`. Those names look like designer-generated component fields, with a numeric suffix that means nothing. That makes the load and save code harder to read and suggests the objects live longer than one method call, when each is a local that is created, used and closed in a single try/finally. I want the locals to have plain, descriptive names, with no change to how files are read or written.

In the load method, an `XmlTextReader` is opened over a `FileStream` with `XmlResolver` set to null. `DS.ReadXml` reads the file into a DataSet, then the reader and the stream are closed. The finally block disposes the DataSet and DataTable, closes the reader if its `ReadState` is not `Closed`, and closes the stream. The save method has the same shape. It builds an "Shc" DataSet, writes it through an `XmlTextWriter` using Shift-JIS encoding, indented formatting and `WriteStartDocument`, and in its finally block closes the writer only if its `WriteState` is not `Closed`. The trouble is only the names. `xmlTextReader1` and `xmlTextWriter1` carry a suffix that suggests there are others, or that they are components, and neither is true.

The obvious alternative is to switch both methods to `using` blocks, so the manual null and state checks in the finally blocks go away. I'm not doing that here. It would change the order in which the stream and the reader or writer get closed relative to the DataSet disposal, and it would mix a structural change into a readability fix. A plain rename to `reader` and `writer` keeps every statement and every control-flow path the same, and each method has only one reader or writer, so the short names are clear.

The rename must reach every use, including the declarations, the assignments, the `XmlResolver` line, the `ReadXml` and `WriteXml` calls, the explicit `Close` calls and the `ReadState` and `WriteState` checks in the finally blocks. If one use is missed, the code won't compile, so the compiler will catch it. I also need to check that neither method already has another local or parameter named `reader` or `writer` in the lines between these points. The save method is long, so that is worth a quick search. Both are method locals and nothing outside uses them.

No behaviour changes, so the existing tests should be enough. One useful test would save a settings file and load it back into the form, then check that the round trip still works. It should also check that the saved file still declares Shift-JIS in its header.